The test for the document pages (terms, privacy, photo tips) builds each `TermsAndConditionsViewModel` by hand with a content kind and checks only the model's HTML. Nothing proves that a user who taps the Settings entry, or a terms or privacy row on the Join page, actually reaches a page that shows the server's text. A miswired button, a wrong kind passed by a caller, or a broken web view binding would all pass.

The test should open each document the way a user does and check the HTML the displayed page is rendering against the seed file for that document.

Today `EachDocumentPageShowsTheServersHtmlForItsKind` loops over three pairs of `StaticContentTypes` value and seed file. For each pair it constructs a view model from the resolved `IApiStaticContentService` and `IDialogService`, runs `LoadCommand`, and waits for `TermsAndConditions`. It then asserts that the HTML contains that seed's body and none of the other seeds. The test never touches a page, so it only checks that the view model forwards a kind to the service. The mapping from UI entry to kind, which is where a user would see the wrong document, goes untested. `Open<T>` also casts `Main.Detail` to `NavigationPage` and reads `CurrentPage`, which other tests now replace with a shared `Top` built on the navigation stack's last page.

I will rewrite the test around real navigation. It opens Settings through `Open`, finds the button with text "Terms and conditions" among the page's logical elements, taps it, and waits for the top page to show terms.html. Then it goes through Sign In to the Join page and, for the Terms and Privacy rows, taps the button whose `CommandParameter` equals the row's `SignInJoinType`. It checks the document and pops back with `PopAsync(false)`, so the next row is tapped from the Join page again. The check itself waits for the top page to be a `TermsAndConditions` page whose "TermsWebView" has an `HtmlWebViewSource`. It then asserts that the HTML contains the seed text after the comment marker.

Photo tips are reached from the upload flow and open modally, so that case belongs with the upload tests. It leaves this loop. The element walk, the tap helper, `OpenFromSignIn`, `Top` and the document assertion are needed by several test classes, so they move into the shared base. That also lets me drop the local seed reader and the now-unused usings here.

The cross-check that one document does not contain another's seed goes away. The new assertion pins the document each entry actually displays, which is the property that matters to users. The test should pin down that each tapped entry ends on a page whose web view holds the seed body for its file, and that Join's rows are found by their command parameter rather than their text.